The Leads page declares and builds its local cache object under the type name LocalDatabase, while the field is already called akavache. It should use the cache helper name the rest of the app uses, with no change in behaviour. Two related tidy-ups go with it. Refreshing the Leads list should clear every cached lead list, not only a fixed set of keys. The system error log should be written straight into the local application data folder, not a folder chosen by an environment variable. Keeping these consistent makes the cache and logging code easier to follow.

Today the Leads page keeps its cache in a field typed LocalDatabase. It creates one with new LocalDatabase() in each branch that loads leads: GC, SC, Pipeline, PipelineWithLabels and PipelineForDomain. It creates another in the refresh handler, which clears App.Leads and calls RemoveLeadsTables without awaiting it. The lead getters and RemoveLeadsTables are extension methods on LocalDatabase in the LeadsTables class. I want the page to refer to the helper as AkavacheHelper, matching the field name.

I don't want to rename the class. That would touch the extension method signatures and probably every other caller. Instead I'll add a using alias, AkavacheHelper, that points at Fendelor.Repository.Database.LocalDatabase, and use it for the field and for each construction. Because the alias names the same type, GetGc_Leads, GetSc_Leads, Get_PipelineLeads, Get_PipelineLeadsWithLabels, Get_PipelineLeadsForDomain and RemoveLeadsTables still resolve, and the page behaves as before. The RemoveAll filters and the App.Leads.Count == 0 checks stay as they are.

In LeadsTables, RemoveLeadsTables currently loops over a fixed Keys array and awaits RemoveObjectAsync for each key. I'll replace that with a single RemoveAllObjectsOfTypeAsync<List<LeadModel>>() and drop the Keys array. This also clears any List<LeadModel> stored under a key the array didn't list. That wider reach needs a check: no other cached List<LeadModel> should survive a refresh. The return type becomes Task<bool>. The Leads page discards the result with `_ =`, so it still compiles. The reload can still start before removal finishes, and the existing comment about that stays accurate.

In LocalService, Add_System_Error will append to SystemError.log directly under LocalApplicationData, and DataFolder goes away. That drops the FENDELOR_DATA_DIR override, the Fendelor subfolder, and the directory creation. DataFolder was internal, and its comment says the rest of the app uses the same folder, so I need to search for other callers before deleting it.

A test should check three things. First, after a refresh, each of the five lead getters returns an empty or reloaded list, not stale data. Second, the Leads page still loads each branch through the aliased type. Third, an error message ends up in SystemError.log under LocalApplicationData.